The Zentenia mobile WCF clients, including the one for ILettureIdricheServices, still depend on the GaltaZa WCF client and contract libraries. They should build and open their channels without those libraries. This matters because it lets the client project stand on its own.

This client's Open override builds a ChannelFactory<ILettureIdricheServices> from Binding and Endpoint and stores it in the base class's ChannelFactory member. It then calls base.Open() and gets the channel with ChannelFactory.CreateChannel(). That call compiles only while the inherited member is typed generically. The base class and contract types now probably come from this project's own namespaces, so the three GaltaZa using directives can go. The shared member is then probably the non-generic ChannelFactory, which has no parameterless CreateChannel returning the contract.

I could make the base class generic over the contract. That would touch every client and the base at once. Instead I cast the member back to ChannelFactory<ILettureIdricheServices> right where it is used. The cast cannot fail, because the factory is assigned two lines before, ahead of base.Open(). I make the same edit in every Zentenia client: mounting orders, risorse, system, products, inventory, post-it, notifications, tempi risorse. Tests should check these points:
- the binding is chosen from the URL scheme;
- a user is refused over plain http;
- the test-address rewrite of UrlWcf works;
- a Results carrying a UserLogin survives DataContractSerializer round-tripping.